Assigning a collection through an entity's interface property, such as IHumanResourceCategory.ChildCategories or HumanResources, adds the items to the current list rather than replacing it. A second assignment therefore accumulates duplicates, and the result depends on what the list already held. Interface collection setters should behave like ordinary assignment: afterwards the property holds exactly the given items.

The explicit interface setters for ChildCategories and HumanResources on HumanResourceCategory pass the existing list and the incoming value to Extension.AddRange. The property itself is never reassigned. Assigning the same items twice duplicates them, and items already in the list stay there. The same append pattern runs through the interface setters of other entities, including Role, Business, Calendar and the user-related collections, so I am fixing them together for consistent semantics. The accompanying comments that describe the append behaviour also need updating.

The straightforward fix is to assign a fresh HumanResourceCategoryArrayList or HumanResourceArrayList and then fill it with AddRange. I am not clearing the existing list in place, because code holding a reference to the old list should not see it emptied. Replacing the list also removes the dependence on the list already being non-null, because it is always created first. I still need to check how Extension.AddRange treats a null value. A test should assign the property twice and confirm it holds only the second set of items, and it should confirm that a list obtained earlier from the getter is left untouched.